The serialization reader and writer interfaces are being consolidated onto one consistent naming scheme. Some calls use type-suffixed names, others use unclear method names. ItemParameters still calls the old ReadInt32/WriteInt32 methods. It should follow the new convention so it compiles and keeps reading and writing the same values.

ItemParameters reads a header through SerializationHelper.ReadHeader and then three ints with ReadInt32 into value1, value2 and value3. Attach writes the header with PropertyCount and then the same three values with WriteInt32. The reader and writer surfaces are moving to ReadInt for reading and an overloaded Write for writing, and other hosts such as ProjectHeader and SupportNode2 are being moved over at the same time. This file has to follow or it won't build against the updated interfaces.

I keep the order exactly as it is. The header comes first, then value1, value2, value3, in both directions. ProjectHeader subclasses this type and reads its own header and offsets on top, so any reordering would shift its offsets. One thing I need to be sure of is that Write resolves to the int overload for these fields. I'd also want to confirm that the int overload emits the same four bytes WriteInt32 did, so existing files still load. A round-trip test should attach three distinct values, detach them back, and assert they are equal.